In the invitation view's invitee-list request code, the Wutuan and Random branches name their request variables message2 and message3. The numbered names say nothing and make similar branches harder to compare. They should read consistently, with no change in behaviour.

For each invitation group type, the switch builds the matching invitee-list request with pageIndex set. It sends the request through ClientNet.SendMessage and breaks. The numeric suffixes seem meant to avoid name clashes. But each case body sits in its own braces, so a local declared there is scoped to that block, and one name, message, can serve every branch. I could give each variable a type-specific name instead. Here the request type already appears on the same line, so a uniform name keeps parallel branches easy to compare.

The one real risk is C#'s rule against a nested local reusing a name already declared in an enclosing scope. I still need to check that the rest of the method declares no message outside these blocks. A test only needs to confirm that the code compiles and that each branch still sends its own request type with the given pageIndex.